The test helpers have grown duplicated shortcuts. Several classes each keep their own reflective field-setting wrapper around MatchScene.Set. Match setup, cue-ball placement and drag input are also copied into many tests. The shared scene helpers should be the single place for these, so the tests stay short and consistent.

In AdsTests there is an internal Set that only forwards to MatchScene.Set. ChallengeGame has the same kind of forwarding Set, which PlayScene uses for the jump-ball renderer and the white-ball textures. Wrappers like these hide where the reflection helper actually lives, and they invite more copies. I'm dropping both and calling MatchScene.Set directly in the NativeAdTextScroll setup for mText, SCROLL_SPEED and START_INTERVAL.

Other test classes repeat the three PlayerPrefs writes before Build, and several keep their own PlaceCueBall. So I'm moving these into MatchScene as a Build overload taking game type, people and CPU mode, plus an instance PlaceCueBall. The NineBall tests keep their old spot at -300, and WhiteBallDesign stays set separately. The drags move onto a shared Host.Drag. Shoot keeps its five steps but now runs for 5/60 s afterwards instead of 0.1 s, which is worth a look. The scroll test should still see the title at x 0 after 0.9 s.